The remote data service can't do much of what the room editor needs. It can't load or save a spec's saved room configuration or a project's room templates. It can't create a new drawing or save a drawing's edits, list the product categories, or match a series' products against chosen attribute values. Also, the product model it hands back after a download is a bare empty object, so the room can't place, pick or measure it the way it can a real product model. The spec loading, the catalogue and the drawings work all need these, and they should behave like the real backend and bundles.

Today this service offers drawing deletion, category filters and product asset download, and not much else the room editor needs. After a successful download, DownloadProductAssetAsync returns `new GameObject(seriesId)`: no mesh, no tag, no collider. Anything that raycasts against products, reads their bounds, or looks for a ProductObject finds nothing. The new spec loading in SpecBuilder calls GetSpecVSBConfigAsync, and falls back to a fresh SpecSceneModel when that returns null. It also downloads product models for the drawings. So the service has to provide these calls, and the model has to look like a bundle's model.

For the room configs I follow the existing webService.GET/POST pattern with URLs built from ApiConfig format strings, and I parse with JsonUtility. The scene models are plain serializable classes, so I don't need another serializer. A null response means the call failed. I return null then, and also when the payload has no vsbConfig, so "never saved" and "failed" look the same to the caller. SpecBuilder already treats both as "start empty". The project's config comes back as an array: an empty or missing array becomes null, and otherwise I take the first element. Saving wraps the model in SpecVSBConfig or ProjectVSBConfig and reports success as "the POST returned something". I still need to check that those wrapper and response types exist with the field names I'm reading (payload.spec.vsbConfig.config and payload.project.vsbConfig.config), and that both URL constants exist.

For drawings I pass the session token through to drawingService, as the delete call does. CreateDrawingAsync catches ArgumentNullException and returns null. It looks like the drawing service throws that when the backend refuses, and a refused create shouldn't crash the My Spec UI. That's worth confirming in the drawing service. PatchDrawingAsync sends the drawing's id and its drawingPatchResult(), so the payload shape stays owned by the model. GetCategoriesAsync and MatchProductAsync also delegate to productService. MatchProductAsync formats the chosen attributes through RequestQueries.FormatMatchProductAttributes and takes a CancellationToken, so the catalogue can drop a stale match when the user changes an option. That needs System.Threading available in this file, so the usings need a look.

For the model, I thought about loading a primitive with GameObject.CreatePrimitive. But then I'd get a unit cube centred on the origin, with its own BoxCollider, and that conflicts with what ProductObject.GeneratePrimitiveCollider builds. Instead I build the object with a MeshFilter and a MeshRenderer, tag it "Product", and give it a mesh that has only bounds: 1 m on each side, centred at y 0.5 so it sits on the floor like a real product. Then I add ProductObject and let it generate its collider from those bounds. I need to check that the "Product" tag is defined and that GeneratePrimitiveCollider reads the mesh bounds. The doc comment should describe the box rather than an empty object.

Edge cases: a failed download still returns null before any object is built. A spec whose saved config has a null vsbConfig must not throw, which is why the null-conditional is there. An empty project array also returns null and doesn't index past the end.

Tests should check several things. A spec with no saved room opens with an empty room. A saved room survives a save and reload. Creating a drawing adds a card, and a patched drawing's products reach the backend store. Categories and match results drive the catalogue. A placed product has the "Product" tag and a collider whose bounds put it on the floor.